The names around the text tables mislead readers. The key enum that picks between CatalogTexts and TableTexts is called ActionKey, and AppConfig exposes the collection as ActionMap. Callers read display names through a property called ResourceAssembly, which just returns Textos. The naming should say what these things are, text tables and their keys, so that anyone reading or extending the config code isn't confused.

Right now AppConfig.Initialize builds a Dictionary<ActionKey, ITextTable> with CatalogTexts and TableTexts. The keys come from KeyFactory.GetValue(5588) and GetValue(5592), cast to ActionKey. The result is stored in a static actionMap field and exposed as ActionMap. The enum's own doc comment says it selects one of the two text tables, so "Action" is simply the wrong word. The ResourceAssembly property on ActionCollection returns the same Textos dictionary as Nombres, and the name hints at something it isn't. I'm renaming the enum to TextTableKey and the AppConfig field and property to tables and Tables. I'm keeping the ActionCollection class name so the change stays contained.

I'm deleting ResourceAssembly rather than renaming it. Callers in the controller code switch to AppConfig.Tables.Textos, which returns the same dictionary. The casts from KeyFactory values need the new enum type. The other construction site, the one that fills s_Tablas, and the ConfigTests helper also need updating. While I'm in there, Mappings becomes InputSources in the settings base class. This is a rename plus the removal of a duplicate getter, so behaviour doesn't change. The existing tests that build ActionCollection with TextTableKey.Catalog and TextTableKey.Table should keep passing.